The two brush routines in the clay tools, `Inflate` and `SmoothTangential`, are very hard to read. Their locals have meaningless names like `num4`, `num11`, `num16` and `numArray`. Worse, two names are actively misleading: `target_normals` actually holds the surface positions, and `normalsNew` holds per-vertex neighbor averages rather than normals. Anyone trying to tune or debug these brushes first has to decode every variable. I want both methods to read clearly, with names that say what each value is. Their numerical behavior must stay exactly the same.

Both methods work on flat float arrays, using x,y,z triples per vertex. `Inflate` reads the smoothed positions and the normals. For each affected vertex within the brush radius, it computes a distance ratio, applies a polynomial falloff scaled by a push distance, and adds a normal-directed offset into the array it fetched from `surfaces.Positions`. That array is named `target_normals`, which is simply wrong. It is the position buffer being displaced. `SmoothTangential` fills a list with one triple per affected vertex, keyed by list position j, and passes it to `ComputeNeighborAverages`. It then moves each position toward that average with the component along the unit normal removed. That list is called `normalsNew`, which again suggests the wrong content.

The problem is purely one of legibility. Nearly every intermediate is a numbered local, so the structure of the math is hidden. In `Inflate`, that structure is: a distance over radius, a falloff of 3r⁴ − 4r³ + 1, multiplication by the push amount, then division by the normal length. In `SmoothTangential`, it is: position, unit normal, neighbor average, and the signed distance along the normal. The misleading buffer names are the part most likely to cause a real mistake, because someone could write normals into what they believe is a normal array.

My approach is a rename only. The names come from the roles the values already play:
- `targetPositions` and `pushDistance` for the buffer and the push amount.
- `offset` for the index times three, and `dx`/`dy`/`dz` for the distance components.
- `ratio` and `falloff` for the radius ratio and the weighting.
- `nx`/`ny`/`nz`, `px`/`py`/`pz` and `ax`/`ay`/`az` for normal, position and average components.
- `inverseLength`, `normalDistance`, `averageOffset` and `neighborAverages` for the remaining values.

I considered also tidying the arithmetic, for example by extracting a falloff helper or collapsing the normalize-then-scale steps. I'm not doing that. The mix of float and double operations and the order of operations decide the exact rounding, and I want the result bit-for-bit identical. Restructuring can come later as a separate, reviewable step.

I also keep the existing expression shapes and conditions exactly as they are:
- the `!(ratio >= 1f)` test, with its comment about NaN;
- the division by the raw normal length in `Inflate`;
- the reciprocal square root in `SmoothTangential`;
- `radius = Math.Sqrt(radius)`, which suggests callers probably pass a squared radius.

The comments about NaN distances and zero-length normals still describe the renamed code accurately, so they stay. Whether those cases deserve different handling is a separate question that this rename does not settle.

Nothing outside these two methods needs to change. Every renamed identifier is a local variable, and the fields and calls they touch keep their names: `affectedIndices`, `invertDirection`, `target.host.surfaces`, and `ComputeNeighborAverages`. I still need to confirm that no reflection or debugging tooling refers to the local names, though that is unlikely.

To verify, a test should run both brushes on a fixed small mesh with a known center, radius and strength, in both `invertDirection` states. It should assert that the resulting position arrays are exactly equal, element for element, to the values the current code produces. It should cover vertices inside the radius, exactly at it, and beyond it. Vertices at or beyond the radius must remain untouched.